Two methods in the attendance module pack fingerprint template records into one byte buffer for the device. Both track the write position with a local named `num`, which reads like a count, not a byte position. The second method also grows it by each record's size, so what it holds is hard to follow. A trailing comment refers to it by that same vague name. I want the position variable in both methods, and the comment, to say clearly that it is the start of the current record in the buffer. The bytes produced must stay exactly the same.

Both methods build a byte array from `listTi`, a list of template entries. Each record starts with a six-byte header: two bytes of `Size`, low byte first, then two bytes of `Pin` in the same order, then one byte of `fingerID` and one byte of `Valid`. The decoded Base64 template bytes follow from position six. The first method uses a fixed record length of 608 bytes. It sizes the buffer as 608 times the count and sets the position to `tmpLength * i` on each pass. The second method sizes the buffer as the sum of every entry's `Size`. It writes each record at a running position and advances that position by `listTi[i].Size` after the `Array.Copy`.

In both methods that position lives in a local called `num`. The name suggests a count or an index, but the value is a byte position inside `info`. Every write is `info[num + k]`, so a reader has to work out the meaning from how it is used. That is harder in the variable-length method, where the value builds up across passes instead of being worked out from `i`. The comment before the copy describes the target position as "num+6", which passes the vague name along into the documentation.

I'm going to rename the local to `offset` in both methods. I'll also update the comment so it says the copy writes from `offset+6`. I thought about folding the header packing into a shared helper, since both loops repeat the same six assignments. I'd rather keep this a pure rename. The two methods differ in how they limit `tempLength` and how they copy, one with a manual byte loop and one with `Array.Copy`. Merging them would mean thinking about behaviour, not just naming, and I want this change to be obviously free of risk when read.

Because it is a rename of a method-local variable, nothing outside these two methods can depend on it. Each method declares its own local, so there is no clash between them. I need to catch every use: the declaration, the header writes, the copy target, in the first method the assignment from `tmpLength * i`, and in the second method the add that moves forward by `Size`. A missed use would fail to compile, not fail quietly, which makes the rename easy to check. The Chinese comment about limiting the length, and the `tmpLength` and `allocate` logic, stay as they are.

Edge cases all stay as they were, because no expression changes except the name. The empty-list branch that sets `flag` to false still comes before any use of the position. The `tempLength` limits on how many template bytes get copied are untouched. So is the arithmetic that works out the record start in each method: multiplying by the fixed length in the first, and adding up sizes in the second.

A test should lock in the exact bytes that each method produces. For the fixed-length method, build a list of two or three entries with known `Size`, `Pin`, `fingerID`, `Valid` and short Base64 templates. Check the header bytes at 0 through 5 and at 608 through 613, and check where the template bytes land. For the variable-length method, use entries with different sizes. Check that the second record's header starts exactly at the first record's `Size`, and that each template starts six bytes after its record begins. Captured from the current code and run again after the rename, these checks should match byte for byte.